In the workout history calendar, deleting a workout from a day's list does not stick. The row disappears at first, but when the user moves to another week and taps the same day again, the deleted workout comes back. The list and the workout that Details opens can then fall out of step. After a delete, going back to that day should list only the workouts that remain, and Details should open the right one. Tests should cover this, including a second workout on the same day.

When a workout is deleted, the view model builds the deletion record and then only calls Workouts.RemoveAt(index). Workouts is just the visible list for the selected week. The calendar keeps its own cache, allCalendarWorkouts, with one collection per week and day, and that cache still holds the deleted item. Selecting the day again probably rebuilds Workouts from the cache, so the deleted workout returns and the positions in the list no longer match what the user sees.

I'll remove the workout from the cache for the current week, CurrentWeek.CalendarIndex. I'll do this for every day slot in that week, not only the selected day, because removing a missing item does nothing and it saves working out which slot holds it. Then I'll call LoadWorkoutHistoryForWeek so Workouts is rebuilt from the cleaned cache. I won't remove from both lists separately, since that could let them drift apart again. The removals must read Workouts[index] before the reload replaces the list.

The existing test stores a workout at one minute past midnight today and another a week earlier. I'll add a second workout at exactly DateTime.Today. The test then deletes the first listed workout and confirms the dialogs, which should be the midnight one. Next it taps a day in another week of the same month (seven days later if the day is before the 15th, otherwise seven earlier) and taps today again. It asserts that the remaining workout's time is still listed, that "12:00 AM" is gone, and that Details on the remaining row opens RoundHistoryPage. One more detail: the calendar grid starts on the Sunday on or before the 1st and covers 42 cells, so a day number can appear twice. Tapping needs a small helper that counts earlier cells with the same number and picks the right one.